When the cached consult window can't be reshown, for example after it was closed, a fresh window is fetched but never displayed. The user sees nothing, and the follow-up DoNew calls act on an invisible window. The replacement should appear just as the cached one would have.

Right now the code calls ConsultText.Show() inside a try. If that throws, the catch asks ConsultWndFactory.Instance.GetInstance for the "ConsultWindow" with the business types and a final true argument, then assigns the result to ConsultText. The comment above says plainly that this fresh instance is not shown here. So the fallback path leaves the user without a visible window, while the DoNew calls below still run against it. That is the bug: recovery from a closed window yields a hidden one.

The smallest fix is to call Show() on the new instance right after it is fetched in the catch, and to update the comment so it describes the new behaviour. I am not restructuring the try/catch or adding a retry loop, because the factory's true argument already appears to force a new instance. One edge case needs a look. The `as Window` cast could yield null, and Show() would then throw out of the catch, where before it probably failed later or silently. A test should close the window, trigger this path again, and assert that a visible window exists with the DoNew state applied.